LibraryIssuesView does not compile. The class is spread over several partial files, and several handlers and helpers are declared in more than one of them: the library loading, scroll-position restore and reset, the view-all handlers, issue, review and podcast taps, load-more and referral. Some of the copies depend on namespaces and types this project does not have. The main view that drives the library screen also calls methods that no longer exist under those names. I want the project to build with one working set of these members, and the library tab to load, restore its scroll position and respond to taps as before.

Right now the code-behind file for LibraryIssuesView imports PhopApi.ViewModels, TalsaTia.Containers and TalsaTia.Views.Common, none of which this project provides. It also declares members that LibraryIssuesView.2.xaml.cs declares as well: LoadLibraryToUI and the scroll and reset logic, the view-all handlers, Issue_Tapped and the review taps, and the podcast, load-more and referral handlers. The two sets differ in naming. Issue_Tapped versus IssueTapped and OnViewAllTapped versus ViewAllReviews are examples. The item template in the other partial file still wires its tap recognizer to Issue_Tapped, so it has to move to IssueTapped, the name used by the members in LibraryIssuesView.2.xaml.cs.

I don't want to delete the duplicate blocks outright. I'll wrap each one in #if REPEATED_PIECE with a comment naming what it repeats and where the kept copy lives. That leaves the text available for comparison without it taking part in the build. The sibling partial files get the same treatment for their repeated constructor and FindStyle. The same applies to the achievements view. After that, the unused or missing usings can go.

Some code stays live and still refers to the old names, so it needs adjusting. The view-all-for-you handler should call ViewAllReviews(sdr, "Issues "), keeping the same "Issues " title argument. In SaveClickPosiiton, the extension-style call to GatParent probably resolved only through one of the usings I'm dropping. Calling ControlExtensions.GatParent<CollectionView>(sender as View) explicitly avoids depending on which namespaces are imported. I still need to confirm that ControlExtensions is reachable from this file. The behaviour with a null sender stays the same: the lookup gets null, returns no CollectionView, and the method returns early after clearing the remembered index. The constructor should assign the templates itself. _reviewsForYou gets new DataTemplate(LoadIssueTemplate) and _yearIssues gets CreateYearlyIssuesTemplate through BindableLayout. Both assignments happen after InitializeComponent so the named elements exist. Where those templates came from before is unclear to me, and I should check that they aren't also set somewhere else.

Callers outside this file have to follow. The main view calls LoadLibraryToUI, ScrollBackToItem and ResetHorizontalScroll. These become InitView, ReturnCollectionScrollPosition and ResetClickPosiiton. Those three are currently private in the kept partial, so they need to be public. The Logger.Log call there uses a logType parameter name, and that name probably has to become level to match the logger's signature.

There are edge cases to watch. ResetClickPosiiton is static and clears the static _lastCollectionView, so it also wipes a position saved through the shared Instance. That matches how the main view uses it when resetting the top scroll. InitView still sets IsBusy only around the synchronous subscription check and Init. Another partial file also switches from a DataTemplate wrapping a factory to calling CreateIssueItemTemplate directly, because that method already returns a DataTemplate. I need to check that no call site still double-wraps it.

The first thing to pin down is that the project builds with REPEATED_PIECE undefined. Beyond that, a test or manual pass should confirm a few things. The library loads through InitView on the main thread after content download. Tapping an issue tile reaches IssueTapped. Tapping view-all opens with the "Issues " title. Leaving and returning restores the horizontal collection to the remembered item. Resetting clears the position, so nothing is restored afterwards.